When wires are pulled out of one shell and reclassified, every wire group is currently attached to NoRayShell, whatever the inside/outside test decides. Wires whose test point lies outside the shell's bounding box, or whose ray test does not hit NoRayShell's region, end up in the wrong shell. They should stay with TestShell unless the ray test actually places them inside NoRayShell's region.

Right now, while the faceuses are being tested, a test point outside bbox (checked with Tolerance) hits a bare break. It leaves op.PointClass as Unknown, and the comment says the faceuse is left unresolved. After the loop, the edgeuse-reassignment loop over wire_ltPassBackWires sets m_pSorLU on both the primary edgeuse and its mate to NoRayShell without any condition. So the result of RayFire is never used when the wire is placed. A wire that lies outside, or whose test was cut short, still lands in NoRayShell, and I think that is the bug.

I'll take the target shell from the ray outcome. It defaults to TestShell and switches to NoRayShell only when op.PointClass is Region and op.ObjectUsed equals NoRayShell.Region. I won't drop the bounding-box shortcut. Instead, the outside-box branch sets found_inside_region = true before breaking, so the search counts as settled. Since PointClass stays Unknown, the placement then falls to TestShell with no ray fired, and I'll update the comment to say so. Any other classification, such as a hit on some other region, a boundary hit, or an exhausted search, also defaults to TestShell, which seems the safe choice. I still need to check how found_inside_region is read elsewhere, so that marking it true does not skip work meant only for real hits. Tests should cover three cases: a wire fully inside NoRayShell's region goes to NoRayShell, a wire outside the bounding box stays on TestShell, and a wire inside the box but outside the region stays on TestShell.